The defence job tests set up the campaign level by hand, repeating the same level-start and wait-for-event code found in the combat and monolith tests. Startup should be defined once and shared, so it stays consistent, while keeping the 40-second landing limit.

Right now the DefenceJobTests setup builds a LevelName object, marks it DontDestroyOnLoad, sets dlcName to "Campaign" and loads "Init". It then runs an inline listener loop for LanderLandedEvent for up to 40 seconds and asserts that the lander landed. CombatJobTests and MonolithJobTests hold near-identical copies of this code. I am pulling the level start in CombatJobTests into an internal StartLevel and making its Until internal, so the other test classes can call both instead of keeping their own copies.

StartLevel does more than load the scene. It also runs until the level set-up is ready, so it uses up part of the time budget. To keep the overall limit at 40 seconds, I record Time.time before the call and pass Until only what is left. If start-up ever takes the whole budget, the remaining time is zero or less, Until runs no frames and returns false, and the assert fails, which is what should happen. One thing still needs a look: the listener only attaches after StartLevel returns. If the lander can land during that set-up wait, the event would be missed. The test should pin down that the lander lands within the same overall 40 seconds.